In a run, a day's wave can be scheduled to start later than the day actually lasts. When that happens on the first day, the wave should simply never start: no enemies should appear during that day or carry over into the night or the shop. The next day's wave must still arrive normally, with its own enemy count. Today there is no test covering this, and the run test harness cannot even schedule a late first wave, so a wave leaking into or blocking the following day would go unnoticed.

The test helper RunTest.Start builds a run through RunScene.Build with days, day length, enemy count and the last-day duration, but every wave it sets up starts at the beginning of its day. There is no way to say that the first day's wave begins later. To exercise a wave that is due after its day ends, I need the scene builder to accept a first-wave start time. The helper then gets a matching optional parameter that defaults to 0, so every existing caller keeps its current setup.

The new case goes at the end of the existing wave test, after a Relaunch so it starts from a fresh scene. I use an 8-second day, 6 enemies with speed 0 so none of them move, and a first-wave start of 100 seconds, which is well past the end of the day. I step until the shop opens, allowing up to 300 frames. At that point nothing may be alive, which shows the late wave never fired. Then I close the shop, step 2.3 seconds, and check two things: the day counter reads 2, and exactly 6 enemies are alive. Exactly 6 is the important edge. If the day-1 wave were deferred and then fired at dawn, the count would be 12. If the unfinished wave kept the spawner stuck, the count would be 0.

Whatever code applies the wave start time still needs a look. It has to drop a wave whose start falls past the day's end rather than queue it. The scene builder also has to apply the new option only to day 1's wave.